In the explorer's notes pane, a second edit to a new note is not saved into that note: the first save does not leave the pane tied to the stored note. A colour change alone is not saved either. Both edits and colour changes should persist reliably.

Right now, after the first save of a new note, the pane re-runs Init only in an inspector window, and not while sending. In the explorer nothing refreshes objNote, so Found stays False. The next save probably treats the note as new again instead of updating the one just created. Calling Init in the explorer would reload the editor under the user while they type. So I'll add an explorer branch that only builds a fresh clsEmailNotes and calls Find on m_oMail. The editor text stays as it is, and the next save updates the found note.

The colour case fails because the lost-focus path saves only when HTMLBody differs from objNote.Notes. An unedited HTMLBody returns the stored page unchanged, so a colour-only change looks equal. HTMLBody should put the editor's BG_Color into the body bgcolor. I'll update the comment here to say so.

Saving a new note moves it out of the Inbox. The move handler elsewhere must ignore items other than m_objMail, or it releases the selected mail. Tests should check that two pane edits end up in one note, and that a colour-only change is saved from both the pane and the dialog.